On the mod news page, the mod picker in the editor jumps back to the first mod whenever the mod list is rebuilt, even though a different mod was selected. The mod the user had chosen should stay selected, so edits and news entries are not quietly moved to the wrong mod.

Right now RebuildModCombo clears _editMod.Items, adds one ComboBoxItem per mod with the mod's Guid as Tag, and then sets SelectedIndex to 0 when the index is negative. The comment says this keeps the current selection, but Items.Clear() has already reset the selection. So the check always passes, and every rebuild lands on the first mod. The fix is to read the selected tag with SelectedTag before clearing and then restore it with SelectComboItem once the items are back, the same pattern RebuildVersionCombo follows with its keep argument.

I am assuming SelectComboItem falls back to the first item when the tag is null or no longer matches, which covers the first load and a deleted mod. That needs a check. The Items.Count guard stays so an empty mod list is not touched. A test should rebuild with the second mod selected and expect it to still be selected. It should also remove that mod and expect index 0, and run the very first load and expect index 0.